The character selection drag-and-drop code is hard to follow because several names say the wrong thing. The flag in OnCancelDragItem is called "back to inventory" but is set whenever the item lands near any equipment anchor. The source anchor goes by a throwaway name, and AddElement's parameter is called a count when it is a sibling index. The distance that counts as "near" for a drop is a bare number buried in the nearness check. I want names that match what the values mean, and the drop distance kept in one shared, easy-to-find place, with no change in behaviour.

Today OnCancelDragItem clears the inventory selection, then walks the anchors. For the first anchor with isItemDragNear it hides the plus icon, sets onBackInventory, plays "water-drop03" and requests a move. An inventory drag wins over an anchor drag. When an anchor is dragged onto a different anchor, the move goes from fromElement2.Slot and the callback reselects fromElement2. If no anchor was near, the flag stays false and "departure_notification" plays. The flag really records "dropped on an anchor", so onBackInventory reads backwards at the one place that matters, the final if. I am renaming it droppedOnAnchor and fromElement2 to fromAnchor. These are local renames inside the method and its delegate, so the captured variable in the callback still refers to the same anchor.

AddElement(int count) gets a child by sibling index and also stores that value as itemPos. "count" suggests a total, which invites an off-by-one misreading. "index" says what it is, and the doc comment needs the same word. The comment still requires the parent to hold the anchors as its first four children.

The nearness check compares the distance between relative local positions with <= 100f. I would rather not leave that number inline, because the drop tolerance is a tuning value for the whole selection screen, not a detail of one anchor. I will read it from UICharacterSelection.nearDistance, next to GetRelativeLocalPosition, which the check already uses from that class. That field has to exist and hold 100 to keep behaviour identical. The comment above the check says "within 100 units", so its value must stay in line with that comment. I am leaving the comparison inclusive. The companion cleanups in the other character selection files are the same kind of rename: gold, charInfo, row/gain, characterId, previousValue/currentValue/rowIndex. They should stay pure renames too.

Since nothing should change at runtime, a test should pin down the current outcomes. A drop exactly at the threshold distance counts as near, and one just beyond does not. Dropping an anchor's item onto itself sends no move request. Dropping away from every anchor plays "departure_notification", and dropping near one plays "water-drop03". After a successful anchor-to-anchor move, the source anchor ends up selected.